Opening a DICOM image frame, whether the first frame or one picked by index, leaves a new temporary file behind on every call, and nothing ever deletes it. Over time the temp directory fills with stray files, one per frame viewed. The frames should still come back as JPEG-compressed images, but opening them should leave the temp directory exactly as it was.

Both render paths, the else branch that opens the first frame and the try block that renders by FrameIndex, build a DicomImage from DataSet. They render it and save the result as JPEG to Path.GetTempFileName(), then hand back Image.FromFile on that path. Nothing deletes the file. Deleting it right away won't work either, because FromFile keeps the file locked until the returned image is disposed. The rendered Image is also never disposed. I'll encode the JPEG into a MemoryStream instead, dispose RenderedImage, rewind the stream to position 0, and return Image.FromStream. The round-trip through JPEG stays, so callers keep getting the same lossy result. GDI+ needs the stream to stay open for the whole life of the image, so I can't wrap it in using. It gets freed along with the image.

The FrameIndex path still swallows exceptions and returns null, and I'll leave that as it is. I'll update the comment to say the stream, not a file, stays tied to the image. A test should count the tmp*.tmp files in the temp path before and after OpenFirstImageFrame and GetFrameImage(0), expect the count to stay the same, and check that the frame size is still right.